Printing export customs declarations from the printing options window produces nothing useful. The print step fetches no declarations, so there is nothing to print and no barcode for each declaration number. The filed month, the departure end date and the "sort by invoice number" checkbox cannot be changed from the screen. The cancel button does nothing. Users need to pick declarations by filed month and batch or by departure-date range, get them in a sensible order with a barcode each, and close the window with cancel. That lets them print declarations at all.

Today printFromShow only declares an empty message and returns it. The shared `list` field is never filled, so whatever prints afterwards has no declarations. The cancel command builds a RelayCommand whose delegate body is empty. Sbym, Lj_Date_End and IsCheckedInvNo have getters only. Two-way bindings from the view can never write them, so the filed month, the end date and the sort choice stay at their initial values. The file also carries imports it no longer needs, such as Microsoft.Reporting.WinForms, Newtonsoft.Json, System.Threading.Tasks and System.Windows.Markup. It imports the ETRIMP_CustomsDeclarationAppBizLogic namespace, but the query that now holds the data lives in SolroLixAppBizLogic.

I fill `list` from customerDeclarationQuery.GetExportDataPrint, passing IsCheckedLjdate, Sbym, Sbpc, both dates and BgdNoChecked. That keeps the SQL in the business layer instead of filtering in the view model. If IsCheckedInvNo is set I order by invNoSortKeyGenerator, otherwise by ljSortKeyGenerator; I still need to check that both key generators fit. I then call GeneratedBarCode for every item, presumably backed by the Code 128 helper in the control library. The report printing itself sits in the partial Print method, which calls printFromShow and then opens Frm_PrintDialog, so the reporting import can leave this file. Cancel calls canal(thiswin), which probably closes the window. I add plain setters that raise OnPropertyChanged for the three properties.

The edge cases belong to the query. An empty batch means every batch of the month. A month and batch with no filings returns nothing. In date mode only the date part of lj_date is compared, so a row at 09:00 on the start day counts. Rows whose bgd_no is empty or null are left out unless bgdNoChecked is "1". Tests should pin these down: ordering by bgd_no then spxh within a batch, all batches when the batch is empty, an empty result for an unused batch, and inclusion of rows without a number only when asked.